The CSV tests and the Handy GP panel tests each keep their own copies of the platform setting string, the list-registration node, and the code that reads the destination grid's rows as strings. Test code should have one shared definition of these, so that when the panel or store layout changes there is only one place to update.

Right now CsvTests has private consts for the Hgp platform line and the ListReg node, plus a static Rows(Editor) helper. That helper casts the DataSource of "dataGridDesSet" to a DataTable and turns each DataRow's ItemArray into strings. MachineLANControlHGPTests repeats the same two consts and builds a single row through its own Table helper. In its context-menu test it reads column 0 straight from the DataRows. The Editor test fixture already owns Find, Node and the store, so the grid reader and the two store lines fit there. I'll expose them on Editor as public consts and an instance method rather than adding a separate static helper class.

Editor will need a System.Data import. Each test class can keep local aliases pointing at the Editor consts, so the call sites stay unchanged. The Row helper and the delete-row assertion will go through editor.Rows(). The existing assertions should keep passing as they are, which shows the shared reader returns the same strings, in the same order, as the old copies.